The layout code for the frmCodePerfect form is hard to read and review because many positions and sizes are written as hexadecimal literals. They are often mixed with decimal ones in the same call, as in a Size of 175 by 0x16. Anyone adjusting the menu, tool strip, Check button or client area has to convert numbers in their head to see how things line up. I want every coordinate and dimension in this section written in plain decimal. The form must look and behave exactly as it does now.

The form's initialisation code sets the Location and Size of btnCheck, menuStrip1 and toolStrip1, the Size of every ToolStripMenuItem under File, Edit, Insert, Tools and Help, and the form's ClientSize. Most of these values are hexadecimal literals. Some calls mix the two styles, with 175 or 170 next to 0x16, and 0x7f next to 22. The numbers are correct, but reading 0x2ca as the client height, or noticing that 0x414 is the shared width of the menu strip, tool strip and form, takes deliberate conversion. That is the whole problem. Nothing is broken at runtime; the code is just harder to maintain than it should be.

I'll rewrite each hex literal as its decimal equivalent and leave everything else in place. The conversions are simple but easy to slip on, so I'm checking each one. 0x227 and 0x34 are 551 and 52, and 0x51 is 81. 0x414 is 1044, 0x18 is 24 and 0x19 is 25. 0x16 is 22, 0xd3 is 211, 0xd0 is 208, 0xb5 is 181 and 0x92 is 146. 0x7f is 127, 0x6b is 107, 0x25 is 37, 0x27 is 39, 0x30 is 48 and 0x2c is 44. 0x2ca is 714. The already-decimal values, such as 30, 20, 6, 175, 170 and the font size 9.75f, stay as they are. So do the AutoScaleDimensions of 6f by 13f and the trailing 0 character-set argument to the Font constructor.

I considered going further. I could pull the repeated widths into named constants, or derive the strip widths from the form width so that 1044 lives in one place. But this is designer-style layout code, and that kind of restructuring tends to be overwritten or confused by a visual editor. It would also turn a pure readability fix into a behavioural refactor that needs its own review. Anchoring or docking the strips instead of giving them fixed widths is a real design question too, and it doesn't belong in this step. Plain decimal literals keep the code in the same shape the tooling expects and make the intent obvious.

The main edge case is getting a conversion wrong. Any mistake would show up as a slightly shifted button or a mis-sized menu entry, not as a compile error, since every value is a valid int either way. Because each call keeps the same argument order and only the notation changes, the set of controls, their names, TabIndex values, text and event handler wiring are all untouched. Other parts of the same method, above the btnCheck block, probably still contain hex literals and need a look for consistency, although I'm limiting this pass to the block from btnCheck through the form's ClientSize.

No other file needs to change, because no identifiers, types or handlers are added or renamed. The event handlers referenced here, such as checkErrorsToolStripMenuItem_Click and forLoopToolStripMenuItem_Click, keep their existing hookups.

There's no new behaviour to test. The useful check is one that pins down that nothing moved. A test could construct frmCodePerfect and assert that btnCheck sits at 551, 52 with size 81 by 30. It could also assert that menuStrip1 and toolStrip1 are both 1044 wide with heights 24 and 25, that toolStrip1 starts at y 24, and that ClientSize is 1044 by 714. Comparing those against the values the form produced before the edit confirms the conversion is exact.